Divider lines in the swipe-style views show the wrong colour because the colour value is split into bytes in the wrong order, and several layouts use bare -1/-2 sizes that are hard to read. While fixing that, the horizontal pages container should also be tidied: it is cluttered with casts and temporaries that obscure what it does. Its behaviour must stay exactly as it is today.

In the horizontal pages container, the constructor creates an AndroidFrameLayout as viewGroup and an InnerHorizontalPages as realViewGroup. It casts the inner one to Android.Views.ViewGroup, then casts the frame back to AndroidFrameLayout and the inner view to Android.Views.View just to call AddView. The Height and Width setters cast realViewGroup.LayoutParameters to ViewGroup.LayoutParams, a type it already has. Refresh stores each child in a local only to call Refresh on it once. None of these casts or locals changes what runs. I am probably relying on viewGroup's declared type exposing AddView and on realViewGroup's declared type accepting an InnerHorizontalPages, so I'll confirm both field declarations compile without the casts rather than assume it.

This is a readability pass, so I keep the logic exactly as it is. The order of adding views stays, the way the inner layout's height and width follow the outer size stays, and the early returns stay. I only drop what is redundant, because changing anything else would hide real changes inside a cleanup. The colour byte-order fix and the named layout constants belong to the other views. A test should check three things. Constructing HorizontalPages still places the inner view inside the frame. Setting Width or Height still updates the inner layout parameters. Refresh still reaches every child.